A catalog tool file still imports Mediachase.Commerce.Inventory, Optimizely.Commerce.Mark.Core.Helper and EPiServer.Globalization, though it probably no longer uses anything from them. The stale imports add noise and likely raise unused-using warnings. Drop them without changing how the tool behaves.

The file sits in the Optimizely.Commerce.Mark.Tools.Catalog namespace and opens with a header comment followed by a block of using directives. Three of them look like leftovers: the inventory namespace, the project's Core.Helper namespace and EPiServer.Globalization. Nearby work is moving the catalog write exceptions onto ArgumentException and InvalidOperationException and renaming a DescribeCandidates flag. Against that, these imports are probably dead weight the analyzers will flag. I keep Core.Model, since the tool likely still uses types from it, and I keep the pricing, catalog and security namespaces.

Before deleting each directive I need to confirm that no type or extension method in the file resolves through it. Extension methods are easy to miss because the call site never names the namespace. The compiler is the real check. If the project builds cleanly with no new errors and the existing tests for this tool pass unchanged, the cleanup is right. This is purely a compile-time tidy-up, so no new test is needed.